The plant component classes build their validation results with bare numeric codes: 2029 when a referenced InspectionType, ObservationGroup or UnitOfMeasure is not effective, and 28011 when a field is given a value it cannot accept. The same literals are copied across many component files, so nothing ties a number to the message key it goes with, and they are easy to mistype or let drift. I want these codes expressed through named identifiers everywhere they are produced. Callers that check result numbers must see exactly the same values, severities and messages as today.

Today this component raises two kinds of coded results. In validation, when INSPTYPEKEY, OBSERVATIONGROUP or OBUM is dirty and the loaded InspectionType, ObservationGroup or UnitOfMeasure is not effective, it adds a Result numbered 2029L at Error severity, with the message from the "Component_ErrorNotEffective" string. In the property setter, each typed branch (String, DateTime, Int32, Double) falls through to an else that builds a Result numbered 28011L at Error severity, with "Component_ErrorInvalidValue" and the name, the expected type and the value as text. The number is a bare literal each time, and the only clue to its meaning is the resource key next to it.

The problem is upkeep, not behaviour. The literals repeat in this file and in the sibling plant components, and the pairing of 2029 with "not effective" and 28011 with "invalid value" exists only by convention. A single mistyped digit in one branch would compile and quietly send out a wrong code that callers may key on. I want each pairing stated once by name: ResultNumber.Component_ErrorNotEffective and ResultNumber.Component_ErrorInvalidValue, named after the resource keys they already sit beside, so a reader can match them by eye.

I could add private constants to each class instead, but that copies the problem into every file, and the sibling components use the very same codes. A shared ResultNumber definition is the one place that fits. I still need to confirm that it exists or add it, that these two members hold exactly 2029 and 28011, and that the Result constructor accepts that member type as it accepted the long literal. If ResultNumber is an enum, Result probably needs an overload or a conversion to long. If it is a class of long constants, nothing more is needed. Either way the stored number must not change.

I am deliberately leaving severities alone. In this file both codes go out as Error. In two sibling components the invalid-value result is a Warning, and in another the not-effective result is Critical. Those differences may be intended, and making them uniform would change what callers see, so the only thing I swap is the number argument. The message keys and their format arguments also stay the same, including the type names passed as strings, such as "System.DateTime" and "System.Int32".

The replacement has to cover every occurrence, not just most. In this file that means three not-effective checks and every invalid-value else-branch in the setter. The other plant components that produce these results need the same treatment, whether they use the object-cast style or the older new string[] form of LoadLocalString. Afterwards I'll search the project for any remaining 2029L or 28011L, to be sure none are left behind and that no other code compares against the raw numbers in a way that would now read inconsistently.

Tests should pin down the values, not the naming. Setting a dirty InspectionType, ObservationGroup or UnitOfMeasure that is loaded but not effective should still yield a result numbered 2029 at Error severity, with the not-effective message. Feeding an unconvertible value through each typed setter branch should still yield 28011 at Error. One direct assertion that the two named members equal 2029 and 28011 would also catch anyone renumbering them later.